The naming in the DorlaVex main window code is misleading and doesn't match its sibling project ElviVo. The static reference to the window instance is called `mainPage` even though it holds a `MainWindow`. The local flag for the R6 key is `i6`, which breaks the `l1…l6`/`r1…r5` pattern around it. In the thumb drag handler, a local that holds the resized Canvas is called `thm`, as if it were the Thumb. I'd like these names to say what they hold and line up with ElviVo, so the two codebases read the same and are easier to maintain. Behaviour must not change.

Today the window stores itself in a public static field named `mainPage`, assigned with `mainPage = this` after `matClass.MatRead(true)` completes. The type is `MainWindow`, so "page" is a leftover that no longer describes it. In the key-toggle branch and in `txtNew_LostFocus`, twelve int flags are built from the `Tag` of buttons L1–L6 and R1–R6. They index `matClass.inputMat` and `matClass.makeMat`. Every flag is named after its button except the R6 one, which is `i6`. That invites confusion with the `i`-prefixed fields like `iL1`, and it also reads like a typo. In `onDragDelta`, the variable `thm` is set to `Rhand` or `Lhand`, which are Canvases being resized, not the Thumb that sent the event.

The cause is simply naming drift. ElviVo is getting the same cleanup: `mainWindow`, `r6`/`l6`, `sender`, `posSizeBak`. I want DorlaVex to match so the same concept has one name across both. I'm renaming to `mainWindow`, `r6` and `cvs`. I'm not introducing a helper to build the index tuple, even though the two identical twelve-flag blocks suggest one. That would be a structural change beyond a rename, and it would diverge from how ElviVo is being handled.

The main risk is the public static field. Any other class that reaches the window through `MainWindow.mainPage` will stop compiling. Before renaming, I need to search the project for every `mainPage` use, probably in dialogs or `matClass`-style helpers, and update them together. XAML and any reflection or string-based lookup deserve a look too, since the compiler won't catch those. The local renames are self-contained within their methods.

For `r6`, I have to make sure both uses change together in each method: the assignment from `R6.Tag` and its position as the first index into the matrices. The argument order of the indexers must stay exactly the same, with r6 first and l6 second, or reads and writes would silently hit the wrong cell. In `onDragDelta`, `cvs` stays null for any Thumb name other than `ThumbRhand` or `ThumbLhand`, and then the `Height` read throws, just as it does now. The rename doesn't touch that, and the `x >= 0 && y >= 0` guard is unchanged.

There is no behaviour to test beyond confirming nothing moved. A clean build proves that every compiled `mainPage` reference was found. A quick check should toggle R6 alone and together with other keys, and confirm `lblOld` and `txtNew` show the same entries as before. Editing `txtNew` and leaving focus should still write into the same `makeMat` cell. Dragging either hand thumb should resize its canvas as before.